Editing an existing return-to-production document (business code 7102) leaves the linked order lines' return quantity wrong. When a document is saved again, the quantities it already contributed are never backed out, so the order's 退货数量 keeps growing, or keeps a stale value for lines that were changed or removed. The save is also not atomic: if any step fails partway, the header, detail rows and order quantities can disagree. Saving an edited document should leave each order line's return quantity matching the document's current contents, and a failed save should change nothing.

This edit routine opens the connection and runs a series of separate statements with no transaction. It updates the header row in 仓储库存_业务主表 and deletes every 仓储库存_业务子表 row for business code '7102' and this document number. It then re-inserts the detail rows in one loop and does more per-row table work in a second loop. That second loop probably adds the new quantities onto the order's return quantity in 仓储库存_表变数量, but I still need to confirm that. Each catch block closes the connection and returns -1. Any statement that already succeeded stays committed.

The quantity problem comes from the delete. The old detail rows disappear without their quantities ever being taken back off the order lines they pointed to. So before the delete, and while those rows still exist, I'll subtract from 仓储库存_表变数量.退货数量 the sum of 数量 over this document's detail rows. The match is 采购订单号 to 单据编号 and 采购订单行号 to 单据行号, restricted to 数据表名='生产控制_已审订单'. I'll wrap 退货数量 in coalesce so a NULL starting value still subtracts correctly. An EXISTS condition limits the update to lines this document actually touches, because without it the correlated subquery would write NULL into every unrelated order row. Order lines that the edited document no longer references still get their old amount removed, which is what we want. I'll pass the document number as a parameter here instead of going through SqlText. I'll clear the parameters right after, so the reused sqlCmd carries nothing extra into the following delete and insert statements.

For consistency I'll begin a SqlTransaction right after opening the connection and assign it to sqlCmd.Transaction. Every command on that connection must be enlisted, or ADO.NET will refuse to execute it. Each existing catch block gets a Rollback before Close, and a Commit goes just before the final Close and return 0. A reversal without a transaction would be dangerous. If the re-insert failed after the subtraction, the order quantities would be understated and nothing would restore them. I also need to check that nothing in the two loops opens a separate command or connection, since that would either bypass the transaction or fail because it isn't enlisted.

A test should edit a saved document several times, changing quantities, dropping a line, and pointing a line at a different order line. After each save, every affected 退货数量 should equal the current document's quantities plus whatever other documents contribute. A second test should force a failure in the insert loop and confirm that the header, the detail rows and the order quantities all come back unchanged.